The Maven2 feed file in the Privobex.AlreFen.Feeds.Maven2 namespace carries using directives and aliases it no longer needs. This leaves compiler and analyzer noise and hides real dependencies. Other feed files are getting the same cleanup, so this file should list only the namespaces and aliases it actually uses.

The file imports Feeds.Maven2.Artifacts, Feeds.Maven2.Clients, Feeds.StandardCanonical and Utilities. It also defines the aliases CO for Configurations and FILE for Privobex.IO.File. Other feed files around it are dropping similar imports, such as StandardCanonical in RubyGems and Terraform. That probably means these namespaces now arrive some other way, perhaps through global usings or because the types moved into the feed namespaces themselves. Some are simply unused here.

I am removing only those directives and aliases. The using static of Tables stays, as do the DB and PG aliases and the remaining namespaces. Before removing each alias I still need to check the file body for CO. or FILE. prefixes. For each removed namespace I need to confirm its types still resolve, for example through a global using, or that nothing in this file references them. No test targets this directly. A clean build of the Maven2 feed with no new unresolved-type errors and no change in behaviour is the check.